The private method in MenuManager that slides the leaderboard popup off-screen is misspelled "HideLeaderBoarPopup". It is missing a "d" and uses odd capitalization. The typo makes the code harder to search and read, and it sits oddly next to the correctly named PopupLeaderboard field. The method should be named correctly and every caller updated, with no change in behaviour.

The method moves PopupLeaderboard with DOAnchorPosY to moveToMiddle minus moveBack over the given duration. Its name is the only thing wrong: "HideLeaderBoarPopup" drops the trailing "d" and capitalizes "Board". The fix is to rename it HideLeaderboardPopup so it matches the field's casing. I considered adding a correctly named wrapper and keeping the old name, but the method is private. Nothing outside the class can depend on it, so a plain rename is enough and leaves no dead alias behind.

Inside this class there are two callers: OnLeaderboardClose and the play-start handler that also slides in ButtonPause and hides the borders. Both need the new name. Since it is private, any other reference in the project would already fail to compile, so a successful build confirms nothing was missed. I should probably still search for the old spelling in string-based calls or comments. Behaviour is unchanged, so the same tween target and duration stay, and no new test is needed beyond the project compiling and the leaderboard still sliding away on close and on play.